The check for whether a unit passes a team/target filter goes by many different names across components: IsTarget, IsMatch, Matches, Check, Filter, a misspelled IsVaildTarget, and a few unreadable ones. One consistent name is wanted so the code is easier to read, search and maintain.

In this shield component, the trigger handler looks at two kinds of contact. For an attacker reached through the controller's Owner, and for a bullet's UnitController.Data, it calls filter.IsTarget(m_Unit, …). It returns early when the filter rejects the unit. Otherwise, unless AlwaysShow is set, it flashes the shield with ShowShield(0.3f).Then(() => HideShield(0.3f)). The logic is fine. The trouble is the name: the same kind of question is asked elsewhere as IsMatch, Matches, Check, Filter and IsVaildTarget, plus names whose meaning is unclear.

I'm moving every caller to IsTargetType rather than keeping IsTarget here. Renaming only some call sites would still leave several names for one idea. So the twin shield component, SearchFilterCmp-style Filter wrappers, the vision raycasts, the ability cast and aura checks, and the bullet killer all change together. The unit-accessor and Kind renames go out alongside this. I still need to check that IsTargetType really has the same semantics as each old method, probably one shared implementation. A test should check that the shield flashes for an accepted attacker or bullet, returns early for a rejected one, and still respects AlwaysShow.